When a plugin's setup view is opened, the installed plugin item is loaded by an async void method. If anything fails there, for example the server cannot be reached while the instance or service manager is being created, the exception is lost or goes unhandled. The user sees nothing useful, and the access hash never shows. We want any failure during this load to be reported in the view's existing plugin instance message, so the user knows why setup did not come up. Related handlers in other plugin setup views are getting the same treatment.

SetPluginInstalledItem is async void. It resolves the IServiceUriProvider, stores the installed item, then awaits PluginInstanceManager.GetManager and PluginServiceManager.GetManager using host, port, the item, and the current user's session ID. After that it reads the "AccessHash" attribute into InstalledAccessHash and looks up "PluginInstanceID". The doc comment already admits the problem: callers cannot await this, and an exception after the first await does not come back to the caller. With async void, such an exception probably goes to the synchronization context as an unhandled error. So a network failure in either GetManager call, or a null UserSession or attribute collection, either crashes or fails silently, and InstalledAccessHash is never set.

Callers cannot await it, so it has to handle its own failures. I'll wrap the whole body in a try/catch on Exception and put ex.Message into PluginInstanceMessage, a property the view model already has for instance-related feedback. Changing the signature to return Task looks cleaner, but every caller would then have to await it and handle the error, and I'd be touching call sites I haven't checked. A catch inside the method is local and fits what OnCommandUpdateDb elsewhere now does: it reports a manager that cannot be built through its failure callback.

Edge cases: if the first GetManager throws, _pluginServiceManager is not assigned here, and it stays null on a first load. If the second throws, _pluginInstanceManager is already assigned, but the access hash is still not read. The commands that use these managers still fail with a null manager if invoked before a successful load. That was already true, and fixing it is out of scope. I'll only update the comment so it describes the new catch. If the InstalledAccessHash setter itself throws, that message also ends up in PluginInstanceMessage, which seems fine. instanceItem is computed but never used. I'll leave it as is. The catch should assign through the property so the view gets the change notification, assuming the property raises one; that still needs a look.

A test should fake the manager factory or service URI provider so GetManager throws, call SetPluginInstalledItem, and check that PluginInstanceMessage equals the exception's message and that nothing escapes. A second test should check that a successful load sets InstalledAccessHash from the "AccessHash" attribute and leaves PluginInstanceMessage as it was.